Accepting a subcontractor's proposal is broken. The accept handler is still written against fields and collections the domain model no longer has, and nothing it changes during acceptance is written to the database at the end.

After acceptance, the chosen offer revision should be marked as the winner. It should record the accepted subcontractor, the contact person's name and the acceptance time. It should get the next subcontractor order number, and that number should also be stored on the subcontractor. The project's subcontractor risk should be recalculated. Superseded tender lines should be deleted, and the calculations updated. All of this should persist, so that accepting a proposal actually produces an order.

The accept handler runs inside `ExecuteInTransactionAsync`. It edits the revision, the tender, the project's risk fields, tender budget lines and calculations. It does not speak the current model:
- It sets `TenderHasBeenAccepted` and reads `subcontractor.ContactPerson`.
- It writes the order number onto `tender.OrderNr`.
- It walks `budget.ResourceGroup` and matches on `tenderBudget.ResourceGroupId`.
- It sets `Cost` on the new project resource.
- It deletes through `_db.Resource.Remove` and `_db.TenderBudget.Remove`.
- It recalculates through `calculator.CalculateCalculations` with `calc.ResourceGroup` and `calc.ResourceLevelGroup`.

Apart from the intermediate save in `GetOrCreateProjectResourceAsync`, it never calls `SaveChangesAsync`. So the acceptance itself, the order number and the risk value would not survive even if the handler compiled.

I align each access with the model as it is now:
- The flag becomes `IsWinner`.
- The contact name comes from `CustomerContactPerson?.FullName`. The null-conditional matters because a subcontractor may have no contact person, and `AcceptedBy` should then simply stay null rather than throw.
- The order number belongs on the subcontractor, not the tender, because the order number is per accepted subcontractor.
- Budgets no longer own resource groups directly. I derive the groups from the budget's calculations, `Calculation.Select(p => p.Resource.ResourceGroup).Distinct()`, and compare against `tenderBudget.Resource.ResourceGroupId`.
- The unit cost goes to `UnitCost`.
- `TenderCalculationRelation` no longer carries a nullable `ResourceId`, so I read `Calculation.ResourceId` through the relation.
- The tender-line filter in the recalculation matches on `BudgetId` and `Resource.ResourceType`.

For deletion I could keep removing through the DbSets. The rest of the code base, though, appears to delete by marking the entity with `MarkAsDeleted` and handing it to `_db.Track`. That probably lets the change-tracking base apply its own delete handling. So I use that path for both the owned tender resource and the unused tender line, and `Track` for the freshly created project resource as well.

The recalculation goes through `calculator.CalculationModified(calc, calc.Budget)`, which updates the calculation in place. The list that later code iterates then just holds `calc`. I should check that `CalculationModified` fills the same fields the old call produced, particularly the self-cost values the used-line branch overwrites.

At the end of the transaction I track everything the acceptance touched: the revision, the subcontractor, the project, the offers' tender budgets, the project budgets and the calculations. Then I save once. That way the whole acceptance commits or rolls back together, while the early save inside `GetOrCreateProjectResourceAsync` still prevents duplicate project resources within the loop.

Supporting changes elsewhere:
- `OfferRevision` needs the acceptance fields: `AcceptedSubcontractorId`, `AcceptedBy`, `AcceptedDate`, `OrderNr`, and the project order and customer tender expiry dates.
- `TenderBudget` needs `SubcontractorId`, `OfferRevisionId` and `IsUsed`, with `IsUsed` defaulting to true.
- The material type used in the comparison needs a domain-level constant mapped to `ResourceType.Material`.

A test should seed the following:
- a project, a tender and the subcontractor being accepted;
- another subcontractor on the same tender that already holds order number "0041";
- a revision with two offers, one on a budget line with post cost 400 and one on a risk line with post cost 50.

After sending `AcceptSubcontractorProposal`, it should assert:
- the revision has `IsWinner` true, order number "0042" and the accepted subcontractor's id;
- the subcontractor also stores "0042";
- the project's `SubcontractorRisk` is 12.5, which is probably the risk line's cost as a percentage of the budget line's.

This pins down numbering, persistence of the revision, the subcontractor and the project, and the risk computation together.